The player head only responds to water volumes that track the water level. Some water volumes lack level tracking and can only report whether the body is in the water and whether the head is under the surface. The player's swimming and underwater view must react to those volumes as well.

Today the head object reacts only through OnInWaterState, which takes a water volume controller, and through the leave path. That leave path calls ApplyUnderWaterMode(false), clears the player's water volume and resets _swimmingState to OnGround. Level-based tracking, with _currentWaterLevel and _updateTimer, works only when a volume with a level is passed in. A simpler volume that knows only "body in or out" and "head under or above" has nowhere to send those events. Separately, WaterVolumeController now lives in the Water sub-namespace, so the parameter type has to be qualified as Water.WaterVolumeController here, as it is in the other callers under Controllers.World.

I will add two small entry points rather than building a fake volume controller. One sets PlayerMovementController.InWaterMode directly. The other forwards to ApplyUnderWaterMode. Both are guarded by Player.Initialized, like the existing handlers, so early triggers are ignored. These do not touch _swimmingState or the player's water volume. That is probably fine for level-less volumes, but it still needs a look. A test should check that both calls change nothing before initialization and toggle the modes afterwards.